In the appointment API test, the result of the ListItemOne call for the selected day sits in a variable named `day1`, which misreads as "the first day". The name should say what the value holds: the list of items booked for that one day. That keeps the test easy to read beside the other test files getting the same naming cleanup.

The test posts `day.Year`, `day.Month` and `day.Day` to `/api/Appointment/ListItemOne`, keeps the response `Body` in `day1`, and checks that the single entry in `ListM` has the UserName "Administrator". `day1` suggests an index or a first day. It is really the set of appointment items for the given day, so `dayItems` is clearer. The same cleanup is probably going through the other test files too, replacing short names like `a`, `b`, `q`, `one`, `d` and `temp` with ones that describe their contents.

This is a rename only. The request, the `Single()` call and the expected value stay as they are. I rename the declaration and its one use on the next line. I should search the method for any other reference to `day1` so nothing is left dangling, and make sure `dayItems` does not clash with another local in the same scope. No new test is needed. The existing assertions stay unchanged, so they still check the same behaviour.